When a due date (venciment) is saved from the maintenance screen, the Data column ends up holding more than the plain dd/MM/yyyy date. This happens both on a new row and when an existing row's date is edited. The other lists that read venciment cut the date out with Substring and expect exactly that text. Saving from this screen should store only dd/MM/yyyy, with no time part, in both cases.

In MantenimentVenciments the list's Data column becomes a DateTime before the fill, because the change of DataType throws once the table holds rows. The command builder then builds INSERT and UPDATE parameters straight from that DateTime. The date is probably written in its default text form with a time suffix, not the dd/MM/yyyy text that venciment keeps. The existing test hides this because it matches with Data Like '15/03/2026%'. I could turn the column back into a string, but then the grid loses real date editing and sorting. I will keep the DateTime in the list and rewrite the value only on its way out. A RowUpdating handler on the adapter can walk the command's parameters and, for SourceColumn "Data" holding a Date, swap in the dd/MM/yyyy string. The TypeOf check leaves DBNull alone.

SetAllValues is False, so an UPDATE carries Data only when the date actually changed. Editing just the debit would never reach the conversion on update. The test therefore has to move the date as well, for example by setting DataVenciment to 20 March 2026 during the edit. The test should pin exact equality: Data='15/03/2026' after the insert, and Data='20/03/2026' with Debit and Import at 99.5 after the edit, with the company still holding a single row.